When the story event reward master fails to load from its asset bundle, the table stays null, so lookups on Items get a null list. The same happens in the other client master tables. After any load attempt, failed or not, the tables should hold an array, possibly an empty one. That way callers see no data rather than hitting null references.

Today ClStoryEventRewardTable.LoadFromAssetBundle passes two callbacks to Loader.LoadAssetBundle. On success it always calls LoadFromCsv, which gives an array even for null text. The failure callback only calls onLoaded. So if the first load fails, mTable stays null and the Items extension lookups get a null list. onLoaded fires either way, and callers cannot tell that the load failed. I could make every caller null-check Items, but that is spread out and easy to miss.

Instead, the failure callback will assign an empty ClStoryEventRewardMst array, but only when mTable is still null. A table loaded earlier is kept on a later failure, and I should not wipe good data. The comments about "null until LoadFromCsv" need rewording to say null only until a load runs, and an empty table on failure. The same guard goes into the sibling tables: stadium effect, sound, character level, config, chara event, and the sugoroku and tutorial ones. A test should pin down three things: a failed first load leaves Items as an empty array; a failure after a good load keeps the old rows; and onLoaded still runs on both paths.